Level and storey lookup for elements misbehaves in three ways. Point-based family instances get the wrong storey from the position fallback, because their height is compared in internal units rather than millimetres. A level that is not among the cached stories throws instead of simply giving no storey. And a cached "no plan view" entry for a level can still fail when it is reused. All three should resolve quietly and correctly.

In the storey lookup, when an element is a FamilyInstance with a LocationPoint, I pass lp.Point.Z straight into GetBuildingStoryByElementParametersOrPosition as the height for the position fallback. That value is in Revit internal units (feet). The storey comparison probably works in millimetres, so I convert it with RevitUnitUtils.ConvertFromInternalUnits and UnitTypeId.Millimeters. I still need to confirm that the storey elevations used inside that method really are millimetres. Further down, the nearest-storey search calls list.First on the cached stories. Its own comment says it throws when levelId is not a level there, so the later null check never sees a missing match. I switch to FirstOrDefault and return null on no match, which gives "no result" for callers, as the method's nullable return type suggests. The existing null check after it becomes redundant, but it does no harm.

The plan-view cache maps level ids to a nullable ElementId, and a null value probably marks "no view found". Passing that null to Document.GetElement would fail, so a cached null now returns null directly. Tests should pin down three things. A family instance at a known Z resolves to the storey matching its millimetre height. An unknown levelId yields null rather than an exception. A level cached without a view returns null on the second call.